Several UI test classes each carry their own private copies of the same small helpers: one sums a product's stock at a location from the fake server's data, and another selects a list row and fires the list's item-activate handler. The copies differ slightly; some clear the existing selection first and some don't. That makes the tests harder to read and lets them drift apart. I want the outbound-picking tests, along with the other form tests, to use one shared way to read stock and to tap or double-tap a list row. The behaviour the tests check should not change.

This test class has two private helpers. `Stock(location, pid)` filters `h.Server.Data["stock"]` to rows whose `location` and `pid` match, then sums their `qty`. `Activate(f, list, row)` gets the named `ListView`, clears `SelectedItems`, selects the given row and invokes `OnItemActivate` through `Ui.Call`. The tests use `Activate` to choose a customer from `lvSel` and to open the quantity dialog on a row of `lvScanInfo`. They use `Stock` to check the server's stock before and after uploads.

The other form tests repeat the same code. The count and move tests each have an identical `Stock`. Their row activation is written out inline or in helpers such as `Choose` and `OpenMove`, and those versions set `Selected = true` without clearing the existing selection first. So the same gesture is simulated in more than one way. That is the cause of the drift I want to stop.

I'll put the row gestures on `Ui`, next to `Get`, `Call` and `Row`. `Tap(f, list, row)` will clear the selection, select that one row and return the list. `Activate(f, list, row = -1)` will tap the row when one is given. With -1 it leaves the current selection alone, and either way it then calls `OnItemActivate`. The -1 form is for tests that tap a row first and then double-tap the selection more than once, as the count test does with the quantity dialog.

The stock lookup reads the fake server's data, not the form, so it belongs on the harness object `h`, not on `Ui`. Each class then calls `h.Stock`. I still need to add that method to the harness class itself, probably with the same body the private copies have now.

In this file the change is mechanical. Every `Activate(f, …)` becomes `Ui.Activate(f, …)` with the same list name and row, including the calls inside `Ui.Run` lambdas that supply a typed quantity through `onDialog`. Every `Stock(…)` becomes `h.Stock(…)`. This file's helper already cleared the selection, so the shared version behaves the same way here.

The one case to watch is elsewhere. Helpers that did not clear the selection before will now go through `Tap`, which does. If a list already had a row selected and the old code relied on leaving it selected, the handler could now see a different selection. I'll check the inbound, move and count tests to confirm they only ever select a single row.

Nothing in the assertions changes. The expected dialog texts, such as "最大件数不能超过5件！", and the stock figures (50, then 40 and 0 after upload) stay exactly as they are. The existing tests passing unchanged is the check that the shared helpers match the old behaviour. Nothing new needs to be tested.